The single-instance check that runs at startup has a name that says the opposite of what it returns. It returns true for the first instance, so the startup guard reads as if it quits when nothing is running. The name should match the behaviour.

In Main, startup returns early when NativeWindowHelper.IsAlreadyRunning() is false. The startup test asserts that the first call returns true and the second returns false. The helper's own summary says the program ends startup when it returns false. So "true" means this is the first instance, and the name is simply backwards. I could flip the method's logic to fit the name instead. That would mean negating the HasMutex-based body, the guard in Main and the test, which is a behaviour change with more room for mistakes. Renaming to IsFirstInstance leaves behaviour untouched and makes the guard read correctly.

Every caller has to follow the rename, at least Main and StartupTests. I still need to search for any other references. The test stays the same apart from the name: the first call is true and later calls are false. While I'm in Main, I'll rename its parameter from e to args, since the one-letter name is unclear.